In AchievementWatcher, the field holding Director.playerController is named playerStatus. That makes it look like a status object when it is a PlayerController. It should carry a name that matches its type and source, so the all-rings check reads clearly and no one mistakes it for the level status.

AchievementWatcher caches references from Director in its setup: game, profile, levelStatus, and a PlayerController that it stores in a field called playerStatus. The only use of that field shown is the all-rings check. That check compares playerStatus.rings against game.levels[levelStatus.levelNum].totalRings, and the comment beside it says it uses the per-level count, not the lifetime count. With levelStatus sitting right next to it, the name playerStatus suggests a status holder of the same kind, which it is not. I want the field to be called playerController, the same as the Director property it comes from.

This is a pure rename of a private field, so behaviour does not change. The assignment and the rings comparison are the only references I need to touch here. I'll search the rest of the class to be sure there are no other uses, since the field is private and nothing outside the class can reach it. I'm doing the same kind of name cleanup elsewhere, such as the misspelled icicle script variable. No new test is needed. The existing achievement behaviour, where all rings awarded means the achievement is granted, should still pass as before.